The test for the visit flow never checks what a gatehouse (caseta) user sees. A caseta account in the same colonia as the visit should find the other open visit in the current-visits screen. That view is what guards rely on at the gate.

Today the test registers two visits, a and b. It checks that b appears in the list with "Beto Dos" and "Servicio". It checks that "Cita {a}:" shows on Pantalla_Cita_Nueva, Pantalla_Visitas and Pantalla_Visitas_Vigentes for the navigator n. Then it downloads the JPEGs. Every assertion runs as the resident's own session, so nothing confirms that a guard account sees visits in its colonia. If the filtering behind Pantalla_Visitas_Vigentes for Bit_Caseta users broke, the test would still pass.

I don't want to go through a registration screen for the guard, so I'll insert the Usuario row directly with sitio.Sql. I'll give it Bit_Caseta = 1 and take Id_Colonia from Cita a, so the colonia always matches without hard-coding an id. I'll use Sitio.Cifrada as the password hash, which fits logging in with "admin123", though I should confirm that pairing. Putting a in the login keeps the name unique across runs. Then a new Navegador logs in as that user and asserts that "Cita {b}:" appears in the current-visits page. Using b rather than a also shows the guard sees a visit that isn't the one the colonia was read from, probably because both share a colonia.